In the pivot field settings editor, a NullReferenceException is thrown when the "show as" list or the subtotal list has no selected item. This happens when the selection changes or when the settings are applied. The editor should tolerate an empty selection and leave those values alone.

In _elementShowAsEditor_SelectionChanged and in the apply path, the code calls _elementListShowAs.SelectedItem.ToString() and _elementListSubtotal.SelectedItem.ToString() before the dictionary lookup. If SelectedItem is null, that call throws. SelectionChanged can probably fire while the list is being cleared or repopulated, so a null selection is reachable and not just theoretical. When the lookup fails, the existing code already skips the switch and the subtotal assignment. A missing selection should behave the same way as an unmatched name.

The cleanest fix is a null check inside the same if condition, ahead of TryGetValue. Short-circuit evaluation then keeps ToString from ever running on null. When nothing is selected, _field.Subtotal and the show-as handling keep their current state. The Olap editor has the same subtotal expression behind its isCubeConnected check, so it gets the same guard. A test should apply settings with no subtotal selected, and also raise SelectionChanged with no show-as item selected. Neither should throw, and the field's subtotal should stay unchanged.